The test helper that auto-answers modal dialogs is flaky. It acts on a dialog the moment it appears in the open forms, sometimes before the dialog has finished setting itself up, so the answer gets lost and the test hangs or fails. Answers need to land reliably, so a dialog that is still up after being answered gets answered again rather than being treated as done.

Right now tmrPoll_Tick fires every 100 ms and walks Application.OpenForms. It takes every modal form that is not in Answered while answers remain, records it and its caption, and dequeues and runs the next answer on it straight away. Nothing checks that the form is visible or that it has finished filling itself in. Nothing checks afterwards that the answer actually closed it. If the dialog is still loading, the click or value is lost. The answer is already dequeued and the form already marked answered, so the dialog just sits there and the test hangs.

I'll slow the poll to 250 ms and require f.Visible. A dialog is only answered on the tick after it is first seen, tracked in oSeen. The answer is peeked rather than dequeued, and the form is kept in oShowing. On the next tick, if oShowing is still visible, the same answer runs again. Once it is gone, the answer is dequeued and polling moves on.

This needs answers that can be run more than once, such as clicking a button or setting a field. An answer that toggles or appends would misbehave, and the callers' answers still need a look for that.

A test should pin down a dialog that fills its controls late. It should also cover two dialogs in sequence, checking that Captions records each once.